In HydraIocContainer, a type registered with plain Register (not as a singleton), with or without a factory function, hands back the same shared object on every Resolve. Non-singleton registrations should give a fresh instance on each resolve, so callers can rely on non-singleton meaning what it says.

Right now both factory overloads, Register<T>(Func<object>) and Register<TInterface, TImplementation>(Func<object>), wrap the factory in a Lazy<object> and register a lambda returning its Value. That means the factory runs once and every resolve shares that object, even though IsSingleton is false. The reflection-based Register<T>() sets IsSingleton = true outright, so it is a singleton too. The fix is to pass the factory straight to RegisterInternal and set IsSingleton to false in Register<T>(). Resolve already falls through to info.Fabric() when IsSingleton is false, so no change is needed there beyond rewording the comment, which is no longer specific to reflection-built registrations.

Whatever singleton registration path exists probably still needs a look to confirm callers that relied on the sharing move to it. A test should register TraceLog through reflection and a ConcurrentQueue<string> through a factory, then assert two resolves are not the same object.